The data watcher and viewer initialise the tag manager with different event modes, so reconnecting after the previous connection closes behaves unlike a first connect. Every initialisation should use asynchronous tag events. A denied login should also leave the controls in a consistent state.

After the 250 ms sleep, the reconnect path calls CloseConnections and then re-initialises the tag manager with TagEventType.OPCUADA before it fetches "second;0". The viewer uses None and the first connect in the data watcher uses Viewer, so each path sets up event delivery its own way. I want every Init call to pass TagEventType.Asynchronous. That way a reconnect takes the same event path as an initial connect, and the event handlers see the same kind of delivery either way. I'm not adding a special case just for the OPCUADA path.

When login is denied, the else branch calls HandleLoginDenied and then sets IsEnabled to false. I'll switch that branch to ResetControlStates, probably the routine that puts the controls back to their idle state, and keep IsEnabled false. I also need to confirm that ResetControlStates exists on this class. The Kernel.Translate and ConfigSuite.BaseClass usings look unused here, so I'll remove them, and the build will tell me if anything still needs them. A test should confirm that a reconnect after CloseConnections still returns a tag for "second;0" and that a denied login leaves the control disabled.